When the trend x-axis label mode is set to Default and the user changes the duration, the axis labels keep the resolution from the earlier duration. Default should always follow the current duration mode, so labels stay correct after a duration change.

The Duration setter assigns the new value, raises OnPropertyChanged, and then drops any zoom to return to the full data range. The switch over XAxisLabelMode resolves Default into a concrete EffectiveXAxisLabelMode, for example LoadNumber when Duration.TrendDurationMode is LoadCountPerGraph. The comment on that case says it runs only when XAxisLabelMode changes. So switching the duration while Default is selected leaves EffectiveXAxisLabelMode stale.

The simplest fix is to call UpdateEffectiveXAxisLabelMode from the Duration setter right after OnPropertyChanged. I do this instead of copying the Default branch into the setter, so the resolution logic stays in one place. I put the call before the zoom reset, which probably lets the redrawn axis use the new mode. The early return for an unchanged value still skips the update. Explicit modes are not affected by this; only Default depends on the duration. I also update the comment. A test should set Default, switch Duration between LoadCountPerGraph and another mode, and check that EffectiveXAxisLabelMode changes each time.